The preparation-scoring code in the event scripts has redundant casts. Each band (good, normal, bad) adds the prepare points times a multiplier to a float global, and wraps that int product in an explicit float cast. A sibling script also keeps an unused local from a list removal. The noise should go while behaviour stays exactly the same.

Today each branch for step_good, step_normal and step_bad reads speedrun_prepare_points as an int. It multiplies that by 30, 25 or 20 and casts the product to float before adding it to the float speedrun_preparation. The cast adds nothing. The left operand is already a float, so C# promotes the int product to float on its own. Dropping the cast leaves the arithmetic unchanged. The multiplication still happens in int first, so the value is the same, and 14 points still give 420. For realistic point counts the product cannot overflow int, since it is the same int product as now.

I keep the parentheses around the product. They stay harmless and make the per-band multiplier read clearly. In the Q&A script, the result of Remove on qa_question_list is stored in a variable that is probably never read. Calling Remove as a plain statement removes the warning without changing behaviour. A test should pin down that each band adds points times its multiplier to the existing value.